The auto-scrolling list moves faster on high-frame-rate devices and slower on low ones, because its step is applied once per frame. Its position can also drift past the top or bottom. Scrolling should run at a steady rate per second and stay within the content's range.

Right now AutoScrollRectBase's Update adds speed straight onto myScrollRect.verticalNormalizedPosition every frame. Nothing scales it by time, so the same speed value scrolls twice as fast at double the frame rate. Nothing bounds it either, so the value can keep moving past 0 or 1. The summary says it scrolls "upward every frame", which is misleading: the direction really follows the sign of speed, and the rate follows the frame count.

I'll multiply by Time.deltaTime, which makes speed a per-second value. I'll wrap the sum in Mathf.Clamp01, so the position pins at 0 at the bottom and 1 at the top. When it reaches either end it simply stays there.

Any speed values already set in scenes or prefabs were tuned per frame, so they will now feel much slower. They probably need retuning, and that still needs a look. I'll also fix the summary and the inline comment so they describe the new behaviour.

A test should check two things. First, the same elapsed time gives the same distance at different frame rates. Second, the position never goes below 0 or above 1 for either sign of speed.